On Mono, when the relationship edit form is open and no "From" relationship type has been chosen, leaving the From combo fails. Focus stays stuck there and Cancel cannot be used. The form should let the user move on or cancel, storing "no type" for an unset From type.

Right now the From combo, cmbRelTypeFrom, is bound through AddBinding with its SelectedValue going to OriginalRelationshipTypeID, with no null handling. When nothing is selected, Mono's binding writes Nothing back to the source as focus leaves the combo. OriginalRelationshipTypeID is a Guid, so it refuses that value. The validation failure then pins focus on the combo, which is why even the Cancel button is unreachable.

The narrowest fix is to keep the Binding that AddBinding returns and set its DataSourceNullValue to Guid.Empty, so an empty selection writes "no type" instead of Nothing. I'll guard with IsNot Nothing, since AddBinding probably can return Nothing in some cases. That is worth checking. The To combo binds to RelationshipTypeID the same way, so it may have the same issue and needs a look. A test should tab out of an unset From combo and check that focus moves on and the property holds Guid.Empty.